In the animation tree code, the local that holds a parent animation's child list is named sChildrenAnities, which is a misspelling that hides what it holds. It should read plainly as the list of child animations, so the loop that builds child tree items is easier to follow. Behaviour must not change.

Right now, when sParentAnimation is not null, the code calls GetChildren() and stores the returned ArrayList in sChildrenAnities. It checks that for null, then loops over it by index. Each element is cast to CLISAnimation and wrapped in a PropertySAnimationItem. The wrapper's PropertyChanged is hooked to ItemPropertyChangedEventHandler, and the wrapper is added to parentPropertySAnimationItem.Children. The name is a garbled plural and tells a reader nothing, while the sAniChild and sAniChildItem names right beside it are clear. I'm renaming it to sChildAnimations in every place it appears: the declaration, the null check, the loop bound, and the indexed cast.

I'm keeping the ArrayList type and the index loop. Changing to foreach or a typed list would be a real change, not a rename. This is a pure rename in a single method, so no tests are needed, and the build would confirm no use was missed. The same kind of rename work is happening alongside this, such as warn becoming cannotRecordNames elsewhere, so the whole set reads consistently.